Local variable names in the view models do not follow the project's prefix convention, which makes the code misleading to read. In the bedna-usage check in BednyViewModel, a string holds an "i" prefix as if it were an integer, and a loaded dbKontrola record is also named like a number. Names should show each variable's real kind (string, object, integer) so readers are not misled, with no change in behaviour.

KontrolaPouzitiBedny escapes apostrophes in AKodBedny and stores the result in iKodSql. That string is put into a LIKE condition to find another open, non-old Kontrola that already lists the bedna. If one is found, the user is asked whether to move the bedna. If they agree, the record is loaded into iKontRemove, the bedna is removed from it with SmazatBednu, and the record is saved. The logic is fine. The trouble is the names. In this codebase "i" seems to mark integers and IDs, as in iKont and iStaj, "s" marks strings and "o" marks objects. So iKodSql reads like a number and iKontRemove reads like an ID, when one is a string and the other a dbKontrola.

I'm renaming them to sKodSql and oKontrola. I'm not picking longer descriptive names because the other view models in the same pass follow the same pattern: the loop ID becomes iStaj, the record becomes oStaj, the pattern variable becomes oMisto, and the exception variable becomes ex. Keeping one convention everywhere matters more than small wording choices. iKont already fits, since it is an ID, so it stays.

Every use has to be updated together: the SQL concatenation, the null check, the debug log that shows RefStaj, and the SmazatBednu and SaveAsync calls. Otherwise the method won't compile. The query text, the apostrophe escaping, the dialog and the exception message all stay exactly as they are. There is no new behaviour to test. A build plus the existing flow for moving a bedna between open kontroly should show that nothing changed.